The server tree's right-click menu, and a few other spots, use newer Visual Basic language features: inline lambdas, LINQ queries, and combined Using blocks. Because of this, the project does not build with the older VB compiler we want to support, probably the one available on Mono. I want the code written in plain syntax that the older compiler accepts. Every menu entry must still run the same action. The Sort Alphabetical check state, column-width sums, overview reordering and database helpers must behave exactly as they do now. Support for this toolchain matters to people building on it.

Right now the ServerContextMenu constructor builds every action MenuItem with an inline lambda. Each lambda is a single-line Sub() that calls a parameterless method on cMenuFunctions, for example Sub() cMenuFunctions.X480ToolStripMenuItem(). This applies to the nine "Connect New Window" resolutions and Fullscreen, Sort Alphabetical, and the flat list from New Credentials through Properties. The lambdas exist only to adapt a no-argument call to the EventHandler that MenuItem's constructor expects. Lambda expressions are a newer language feature, and they are what stops this file compiling on the older compiler.

The direct fix is to hand each constructor a method reference with AddressOf instead of wrapping the call. Each entry keeps its text and points at the same method, so behaviour does not change. Nothing else in the constructor needs touching. The separators stay as they are. The connectNewWindow submenu and the sortAlphabetical variable are still built first and then placed into MenuItems.AddRange. Checked is still set from Object.Equals(Main.TreeView1.SelectedNode.Tag, "true").

There is one edge I need to check before relying on this. The current code calls these methods with no arguments, so they probably take no required parameters. Passing such a method with AddressOf where an EventHandler is expected depends on the compiler accepting a delegate conversion that drops parameters. If the target compiler is strict about that, the cMenuFunctions methods need a look. They may need sender and EventArgs parameters, or optional parameters, so they match EventHandler. Any other callers of those methods would then need updating. I also want to confirm that cMenuFunctions can be referenced without an instance, as the current calls imply.

The same cleanup has to happen wherever these features appear elsewhere, so the whole project builds. In dbConvertForm_Load, the BeginInvoke lambda that sets Main.Enabled = False becomes a small private method passed by AddressOf. The call stays posted rather than run directly, because the existing comment explains why it must not run inside Main_Load. In TSsessions and SearchResults, the Cast/Where/Sum chains that add up visible column widths become For Each loops that add each Width when Visible is true. Those sums must still be done by hand because Mono's GetColumnsWidth returns 0. In ovFunctions, the Cast(...).ToArray() snapshot of Overview.Items becomes an array filled with CopyTo. The loop still has to walk a copy so that moving an item to the end does not revisit it. In ConnectionSettings, RunSql and GetTable move from Using blocks to explicit Open, Dispose and Close calls. RunSql captures the ExecuteScalar result before closing. GetTable fills the table through an adapter built from the command.

I prefer AddressOf over other options, such as declaring named handlers per item in this class. It keeps a single line per entry and avoids a layer of trivial wrappers. The real actions already live in cMenuFunctions. The loop replacements are likewise the plainest form that keeps the sums identical. One gap remains: the database helpers no longer clean up if an exception is thrown mid-way. I should consider a Try/Finally there instead of leaving that regression in.

For testing, the main check is a full build on the older compiler. After that I would open the context menu on a server node and confirm each entry, including every resolution in the submenu, still reaches its function. Sort Alphabetical should appear checked exactly when the node's Tag is "true". The session and search-result windows should size to the same widths as before. The overview tab order should still follow the tab pages. RunSql and GetTable should return the same values and tables as they do now.